The RPG projectile, grenade and enemy damage code keep asking the player for its own PlayerHealth component before every read or write, even though they already hold that component. I want this redundant lookup gone so the code is easier to read, with damage behaving exactly as it does now.

When the RPG projectile hits, it calls GetComponent<PlayerHealth>() on _player five times: for both ArmorVest checks, the HealthBar write, the ArmorVest write and Damage(). _player probably already is a PlayerHealth, since its members can be reached directly, so each call just returns the component it was called on. The grenade and Health code do the same thing on the result of FindObjectOfType<PlayerHealth>(). Health also has an "as GameManagerScript" cast on the generic FindObjectOfType, which already returns that type. I'll use the existing reference directly everywhere rather than caching a second local copy, because the reference is already the component.

The armor-then-health ordering has to stay exactly as it is. When armor is at or below zero, health loses 30, and the following armor check fails, so armor is left alone. When armor is above zero, only armor loses 30. Damage() still runs once per hit. GetComponent returns the first PlayerHealth on the object, so the only possible difference is if one object carries two of them, which is probably not the case. A test should cover three things: with armor at 0, health drops by 30 and armor is unchanged; with positive armor, armor drops by 30 and health is unchanged; and Damage() fires exactly once.